The language selection menu offers only the two "Cn" and "En" buttons and has no heading. The garage scene shows the car with nothing under it. The language screen needs a translated title, and the garage needs a floor, so both scenes read and look like finished screens.

In Menus, the language menu makes a LanguageChoose object and a canvas, then adds the two buttons wired to choose.Cn and choose.En. Nothing tells the player what the screen is for. I'll give it a title through Build.Say with the key "t_Language", placed on the canvas before the buttons. I'm assuming Say attaches a TextLanguageChanger so the title fills in at Start in the current language, but that still needs checking. "t_Language" probably needs an entry in the TextInfo records too. If it's missing, GetText falls back to showing the key itself, which a test would expose.

In the Garage, carMakerPoint sits at the root origin and there's no surface under it. I'll add a Floor child with Build.Box, sized 10×1×10 and centred at y −0.5 so its top sits flush at y = 0. I'm passing false for the flag, probably meaning non-trigger or static, and giving it the "Road" tag. A test should check that the floor's top is at 0.